When the PilyAlbum folder is missing at startup, the recovery step recreates a folder under the wrong name. It should rebuild PilyAlbum itself, and apply the optional encryption to it. Today the album stays missing, and the prompt reappears on every run.

Right now the code checks whether the application path plus \PilyAlbum exists. When it doesn't, it creates \Album instead, and if the user accepts the prompt it passes \Album to JiaMi and then sets IsEncrypted to 1 in LoginUser. So the folder the check looks for never appears. The next run hits the same branch again and asks again. The encrypted flag also gets recorded against a folder the rest of the code probably never uses. The cause is just a mismatched path string.

The simplest fix is to make the create call and the JiaMi call use the same \PilyAlbum path as the existence check. Building the path once in a local variable would stop this from drifting again. I'll keep it minimal, though, and should probably look for other stray "\Album" references elsewhere. A test should delete PilyAlbum, run the startup path, and confirm PilyAlbum exists afterwards and that the prompt does not come back.